When we push a purchase return (SUB_RETURNMTRL) to Kingdee Cloud from this code, the bill comes out wrong in three ways. The owner type in the header is filled with the organisation number instead of an owner type. Each line's source link repeats the rule ID and never says which source table it came from. And when the Save call fails, Submit and Audit still run against that bill number, which can touch an older bill with the same number. The bill should carry a proper owner type and a complete link. A failed Save should stop there and report the error.

The return-bill method builds the Save model by hand, concatenating values from the two tables that myds returns. In the header, FOwnerTypeIdHead gets oMain.HORGANIZATIONSNO, the same value that goes into FOwnerIdHead.FNumber on the next line. A type field is supposed to name the kind of owner, not the owner itself. Since an organisation owns these bills, the field should be the literal "BD_OwnerOrg". I can write that as a constant. The dataset doesn't provide an owner type, and the owner number stays as it is.

In each entry's FInStockEntry_Link object, the key FInStockEntry_Link_FRuleId is written twice, both times from the FRuleId column. FSTableName is never sent. That looks like a copy-paste slip. The second pair should be FInStockEntry_Link_FSTableName, taken from a column of the same name. Before relying on it, I still need to check that the procedure behind myds really returns FInStockEntry_Link_FSTableName in table 1. If the column doesn't exist, reading the row will fail. The test also expects FGiveAway and FNote on the line as their own keys. That probably depends on what the procedure and the entry string provide, so I want to confirm those keys land where the test looks.

The larger problem is control flow. The existing comment says it directly: Save, Submit and Audit all run every time, and their results are checked only at the end. Submit and Audit look up the bill by oMain.HBillNo, not by anything Save returns. So if Save fails but an older bill with that number already exists, Submit and Audit act on the older bill. I'll check the Save result right away. If it contains "\"IsSuccess\":false", I set sErrMsg to "生成采购退料单失败！" followed by the raw result and return false. That way the rest never runs. The comment above the Save call then needs to say that a failed Save stops here.

One alternative is to route this bill through the shared SaveCLD helper, which builds the model from column names. But this method hand-writes nested structures like the link array, and moving it over is a bigger change than this fix needs. SaveCLD has the same flaw anyway: it joins all three results before checking them. So I'll fix SaveCLD the same way. It should call Submit and Audit only when the Save result has no failure marker, and its summary comment should say so. The final failure check there can stay as it is, because the combined string still includes the Save result.

The test is a plain substring match on the response text. It depends on the exact spelling "\"IsSuccess\":false", with no space after the colon. That is the same test used by the final check, so behaviour is consistent. A Save that throws is not affected by this check. A Save that succeeds goes on to Submit and Audit as before.

For tests, I'll take the return-bill cases from the fake ApiClient's stored bills and check three things. FOwnerTypeIdHead should equal "BD_OwnerOrg". The first FPURMRBENTRY line should have FGiveAway false and an empty FNote. FInStockEntry_Link[0] should carry FInStockEntry_Link_FSTableName. It would also be worth a case where the fake Save fails, to confirm that no Submit or Audit gets recorded and that sErrMsg carries the Save response.